The matrix kernels that copy selected columns and that add a scaled product into an existing matrix call dense2D members under names the container does not use everywhere else. They should address columns and write elements through the container's usual interface, so these kernels work.

The column-copy kernel walks the entries of i. Each one names a column of a. It asks a for that column's start with offset(index) and hands the result to VectorMath.CopyDense2DRange. Because index is dynamic, a bad member name probably only fails when the call is bound at runtime. The two multiply-accumulate kernels read m.functorMethod(row, col), add op times the sum, and write the result back through m.assign. Everywhere else, dense2D column starts come from data_col and single elements are written with insertAt(row, col, value), which the container tests use. I'll switch to those two names. I won't add aliases to the container, so it keeps one spelling for each operation.

The arithmetic stays as it is, including the accumulate rather than overwrite semantics. Other call sites of offset or assign still need a look. Tests should pin down that the copied columns land at jStart steps of pDim, and that m gains op times the product on top of its prior values.